The sign-in and sign-up screens still pass the old popup message kinds when they report problems. Those kinds no longer line up with how the popup categorises its messages, so these screens are now inconsistent with the rest of the app. Wrong credentials, an existing account, an empty server response and unexpected failures should all show as errors. A slow or missing connection should show as its own connectivity problem, not as a generic exception. The user should see the right kind of popup for each failure, and the project should build again against the reworked message kinds.

In this view model, the sign-in and sign-up commands each call the REST service and then inspect `SignResult.Code`. A code of "-1" means bad credentials on sign-in and an existing account on sign-up. A null code means something went wrong. Both cases call `ShowActionPopup` with a width of `Math.Min(SettingsApp.App_PopupWidth - 60, 400)`, a Russian message and `ActionPopupMessageType.Fail`. Both commands also catch `InternetConnectionException` and report it with `ActionPopupMessageType.Exception`. Any other exception gets `Fail`, with the exception message appended to the support text. Every catch hides the AiForms loading indicator first. On sign-in the two code checks hide it too. On sign-up they do not, and I am leaving that as it is.

The reason for touching this file is that the popup's message-type enum is being reshaped to clearer names. The popup's own switch now matches on `Information` instead of `Info`. `ExceptionMode` in `App` moves from `NoInternet`/`UnknownError` to `InternetConnectionException`/`Exception`. The popup side now distinguishes an error from a missing connection. `Fail` becomes `Error`, and the old `Exception` kind, which this file only uses for connectivity, becomes `NoInternet`. Until the call sites here follow, this file refers to members that are going away and will not compile.

I am mapping each old member to its new counterpart one-for-one and keeping the messages, widths and control flow exactly as they are. I could leave `Fail` and `Exception` on the enum as obsolete aliases so this file keeps compiling. That would leave two names for each concept, and "Exception" reads badly next to the unrelated `ExceptionMode.Exception` on the startup path. A clean rename keeps the vocabulary single and makes the connectivity case explicit at the call site. That matters because it is the one failure the user can usually fix themselves.

The mapping is mechanical, so one case needs a conscious look: the "Пользователь зарегистрирован" popup on successful sign-up. It currently passes `Fail`, so a straight rename turns it into `Error`. I am keeping this step to the rename, but that success path still needs separate attention. The connectivity popups now carry `NoInternet`. The popup's switch probably needs a case for that kind with a suitable icon, or it will fall through to whatever default it has. I still need to check that.

Every other caller of `ShowActionPopup` in the project has to move to the new names in the same step, as does the popup's icon switch. The exception page that reads `ExceptionMode` also needs updating to the renamed startup modes. Since this is a rename, the compiler will flag any call site I miss. The icon switch is the one place where a missing case would only show up at runtime, so I will check that it covers every member.

A test should pin down the mapping from outcome to message kind. A "-1" or null code on sign-in and sign-up should yield the error kind. An `InternetConnectionException` from the REST service should yield the no-internet kind. Any other exception should yield the error kind, with the exception message included in the text. A small check on the popup that every enum value resolves to a non-empty icon would catch a kind being added without an icon.